The ledger query in the finance adapter refers to a transaction date, but that date is never supplied. Executing it probably fails, or ignores the date the caller asked about. The query should honour the caller's transaction date so that the ledger results are correct for that date.

The select command binds @memberId, @accountCode, @transType, @intRate (as intRate / 100) and one parameter per ledger type from ledgerParams. The comment already admits that @transDate is never bound here, yet the SQL text probably references it. A placeholder with no value usually makes the provider throw at execution, or makes the date filter drop out. The method already has a transDate value in scope, so the fix is to bind it with AddWithValue, the same way as the others, and trim the comment so it only notes that @intRate goes unused. I am not removing the unused @intRate binding, because that is a separate cleanup.

AddWithValue infers the type from the CLR value. If transDate is a DateTime, the bound value may carry a time part. I should check how the SQL compares against it, whether by date only or by exact equality or range. A test should run the query for a member with ledger entries on either side of transDate and confirm the results respect that date instead of erroring or ignoring it.